The add-in's update check on load has no end-to-end test. The existing tests check only the version comparison, not that loading actually tells the user. We want coverage showing that a newer version prompts the user to update, so regressions in the startup flow get caught.

The test class already has `OffersOnlyANewerVersion`, which calls `Offers` with version pairs and checks the comparison logic on its own. Nothing checks the whole path: a `Session` loading, reaching an update server, and raising a confirmation dialog. I want a test that starts a fake server through `StartUpdateServer("1.2.0")`, opens a `Session` on the UI thread with `Ui.Run`, and records dialog output through `Dialogs`. Setting `MessageAnswer` to `DialogResult.No` makes the test decline the update, so no download or install runs.

The assertion should pin the exact message text, "Version 1.2.0 is available.\nUpdate Now?" with the "Confirmation: " prefix. It should also check that this is the only message shown, which catches duplicate prompts. The server process must be killed in a `finally` block so a failing assertion does not leave it running for later tests. Both disposables sit in `using` blocks so the session closes before the dialogs do.